The arm solver's elbow search has to score every candidate hand push and elbow swivel by how far the arm would sink into the body. Today those candidates cannot be checked against the torso, so hands and forearms can clip through the chest.

The solver method already works out everything the depth check needs: the chest shape, wrist, forward direction, min and max reach, pole, the outward offset from BodyOffset, the fallback down axis, the softness, the a and b lengths, the finger aim with its weight, and the hand scale. Then it steps pushes (0 or 5 steps of 0.10) and swivels. ElbowBodyDepth scores a candidate through a context of type ElbowSearch passed by ref. It reads fields such as c.shape and c.handScale, and probably ends in ArmBodyDepth from the shoulder through elbow and wrist to a point past the hand.

I fill one ElbowSearch once, before the loops, and wrap the call in a small local DepthAtPush(tryPush, trySwivel). The loops then stay readable, and I avoid threading fourteen arguments through every call. A non-delegate local function that captures a struct local should not allocate, and this path runs every frame. The nearly resting case (restWeight at least 0.5, unless NoAimClearanceForTest is set) still uses zero push steps, so only swivels are scored there. A test should check that an arm reaching across the chest picks a push or swivel with less body depth than the unpushed pose, and that a resting arm never gets pushed.